In the in-game player change menu, a pinch runner can fail to replace the right runner. This happens when the menu is opened, closed, and opened again after a runner has advanced. The bench player dragged onto his card should run for him on his new base. Instead, nothing changes, because the menu still thinks he is on his old base.

SetRunnerPlayer fills LineupRunnerAIPlayer, an array of four that is allocated once and reused each time the menu opens. Right now it writes a slot only when GetPlayer(i) returns a runner, so a slot for a base that is now empty keeps whatever runner it held on an earlier opening. If a runner was on first at the first opening and then stole second, he sits in both slot 0 and slot 1. The swap logic probably searches the array and finds him first at index 0. It then names first base, which is empty, so no substitution happens.

The fix is to assign LineupRunnerAIPlayer[i] = runner on every pass, null included, so the array mirrors the bases exactly. Reallocating the array on each call is the other option, but a simple overwrite is enough and keeps the reuse. I'll also update the comment about slots keeping stale runners. A test should open the menu, close it, advance the runner from first to second, and reopen. It should then pinch-run on the second-base card and assert the bench player is on second and first is null.